In the equipment-slot unlock dialog, one completion path broadcasts its callback with an empty table. Listeners such as the march gem recall never get the action_id or recall type they need, so they cannot tell which march to recall. That path should send the same data as the other paths. Also, after the dialog is first used with a status, a later opening without one keeps the old status.

Today ForgeUnlockEquipGrideCtl keeps m_status from the last opening unless the hash_param includes "status". A dialog first opened from a march gem recall and then reopened from the shop can act on the stale status. So I reset m_status to 0 before reading the parameter. In the coroutine path that ends with action_close, the m_call_back broadcast sends a new, empty Hashtable, and the nearby comment says as much. I fill it with action_id from m_action_id and recall_type 1, the buy-path value, so listeners get the same keys as from the other paths. I then fix the comment. Other callers probably expect these keys, but I still need to check their handlers.

The test should open the dialog from a march's gem recall button and close it. It should then open the dialog from the shop chest flow and confirm that it acts as a plain unlock. I set up a single march in svr_action_list so the recall button shows.